The panel layout store is harder to read than it needs to be. Of the four float-rectangle keys, only "left" goes through a named constant, while "top", "width" and "height" are written as literals. The summary on `Layout` also points readers to a `PanelDocking` member that probably does not exist. I want both tidied up, with the saved layout file format left exactly as it is today.

Right now, reading and writing the float rectangle spells "left" through `LeftKey` and the other three keys inline. Someone checking that the reader and writer agree has to jump to the constant for one key only. I am writing all four keys as literals, side by side, so the read path and the write path can each be checked at a glance. I am not adding constants for the other three, because one-off literals are the smaller change and match the rest of the file. The risk is a silent change to the file format. Before replacing anything I have to confirm that `LeftKey` really holds "left". I also need to search for other uses before deciding whether the constant can go.

The cref on `Layout` names `PanelDocking.ApplyLayout`, but the docking code I know calls its own `Apply()`. The reference probably does not resolve, so I am pointing it at the `PanelDocking` type instead. A round-trip test should save a placement with `FloatBounds` and read it back with the same left, top, width and height. A second test should read a file written in the existing format, with a "left" key, to prove older saved layouts still load.